Usernames and passwords containing an apostrophe are not stored as typed. After saving or editing an entry, the credential read back no longer matches what the user entered. Credentials must round-trip exactly, because a wallet that alters a password makes it useless.

When an entry is added, the username and password are passed through sqlsafe and then encode before they become the @username and @password parameters. sqlsafe probably escapes quotes for string concatenation. Here, though, the value is sent as a parameter, so the escaping is stored as part of the data. The update path builds its query by concatenation, but it also runs sqlsafe before encode. That escapes the plaintext, not the text that ends up in the SQL string, so the stored credential is altered there too. I will drop sqlsafe from these four calls and encode the raw text. Title and notes in the update keep sqlsafe, because they are inserted directly as strings.

I still need to check whether encode's output can contain a quote character, since that output is concatenated in the update. Existing entries saved with escaped quotes will now decode with the doubled characters. Whether they need fixing is worth a look. A test should add an entry and then update one, each with an apostrophe in the username and password. It should then confirm that the decoded values equal the input exactly.